Under Mono, node text editing in the fixture tree never begins, even on attribute nodes whose data type is meant to allow renaming. Users cannot rename attributes on Mono at all. Allowed nodes should open the edit box there, while locked nodes stay uneditable.

Today FixtureTree_BeforeLabelEdit sets e.CancelEdit to True unconditionally at the top, then for a FixtureNode whose data type name is in the Select Case list it sets it back to False. On .NET that reversal works. Under Mono, though, setting CancelEdit to True apparently ends the edit for good, so clearing it afterwards does not bring the edit back. The result is that no node is ever editable there. The fix is to never set CancelEdit on the path that allows editing. The cancel for unlisted data types inside the Select already exists, so I only need to add an Else branch that cancels for nodes that are not FixtureNode, and drop the blanket cancel at the top. I also need to check that every Case that should cancel actually sets CancelEdit = True, because the default cancel will no longer cover it.

The doc comment needs rewording so nobody reintroduces the cancel-then-allow pattern. A test should call BeginEdit on a locked node such as the Manual node and assert that the tree's edit TextBox stays hidden. It should then call BeginEdit on an added attribute like Dimmer and assert that the TextBox becomes visible.